The map view's Legend property returns a bare object, so every caller has to cast it to the PView legend type before using it. CoordSystemsMgr is already strongly typed. Legend should come back already typed as PView's Legend, so code can use it directly and the compiler checks it. The host's MapWindow can stay untyped for now.

Today the map view dispatch interface declares Legend as object, with its return marshalled as IDispatch, so the runtime hands back a bare dispatch pointer. Its summary comment says only CoordSystemsMgr is typed, and that PView's Legend and the host's MapWindow come back as IDispatch objects for the caller to cast. The PView import now has a Legend interface to refer to, so I can type the property as Pelrenor.PelvoLio.PView.Legend. I'll switch the return marshalling to UnmanagedType.Interface so the runtime queries for that interface, the same way CoordSystemsMgr and the document's StyleFolder are being handled. The property still has no DispId and binds by name through GetIDsOfNames. The PreserveSig and InternalCall attributes stay as they are.

The coclass mirror has its own copy of Legend and needs the same type and marshalling change, or the class and its interface will disagree. The summary comment also has to change to say Legend is typed and only MapWindow remains untyped. Any existing callers that cast the result are probably still fine, but they're worth a look. A test should read Legend from a live map view and check it comes back as a non-null PView Legend with no cast.